Several test classes in the TestHiQnetNetworkManager test project each carry their own private copy of the same "wait for another thread" helpers. The polling waits differ in timeout, poll interval and whether they assert. I want one shared way to wait on a condition or take the next delivered item with a given timeout. Timeouts should fail the test the same way everywhere, and the copies should stop drifting apart.

In this logging test class, WaitFor polls a condition every 20 ms for 5 seconds and returns a bool, so each caller has to wrap it in Assert.IsTrue. Other test classes have their own WaitFor that asserts internally. One uses 20 seconds and 50 ms polling, another 10 seconds and 20 ms. They also carry Next helpers over BlockingCollection with 10-second or 5-second TryTake timeouts and slightly different failure messages. The logic is the same each time and only the numbers change. I'll move it into one internal static class in the test namespace. It will have a For(condition, seconds) that polls every 20 ms and asserts at the end, and a generic Next(collection, seconds) that asserts "nothing received" on timeout.

Each caller passes its old timeout explicitly: 5 here, 20 and 10 in the other classes, and 5 for the messaging Next. That keeps the time budgets as they were. The 50 ms poll in the device-model class becomes 20 ms, which only makes it check more often. The one messaging-test failure message changes from "no event raised" to "nothing received". In this file, the check that used Application.DoEvents still pumps messages inside the lambda, so it should behave as before. The existing tests themselves pin this down: they still need to pass and still fail when nothing arrives in time. The now-unused imports for Func and Thread in each class probably deserve a look afterwards.